Every time the equipment droppable-events dialog rebuilds its list, each scheduled event creates a new grayscale material for its background. Nothing ever frees these materials, so they pile up across refreshes and stay in memory after the dialog closes. They should be cleaned up when the list is rebuilt and when the dialog is destroyed.

Right now `FillList` erases the child items and then creates them again. For each scheduled event it assigns `new Material(grayScaleShader)` to `item.eventBackground.material` and sets `_EffectAmount` to 1.0. Unity does not garbage-collect materials made at runtime. Destroying the list children does not free them either, so every refresh and every opening of the dialog leaks one material per scheduled event. The comment says each item gets a fresh material on purpose, probably so that each background keeps its own effect amount. Sharing one material instead would change that intent, so I'll keep one material per item and track them.

My plan is to keep a list of the gray materials this dialog creates. When `FillList` runs, right after `EraseList`, I destroy everything in that list and clear it. I add each new material as it is created, and `OnDestroy` destroys whatever is still in the list. A test should open the dialog, refresh it several times, and then close it. The count of live materials should stay bounded by the number of scheduled events and should drop back to zero once the dialog is destroyed.